The cursor toggle on RayCast is a public method named `C(bool k)`, so every caller reads as `RayCast.C(true)` or `C(false)`. That says nothing about what it does. Callers and tests should read plainly as switching the cursor on or off, with no change in behaviour.

Today `RayCast.C(bool k)` sets `first_press`, stores `k` in `cursor`, and calls `CursCh.CursorMode(3)` when `k` is false. AnimCursor calls it from both `OnStateExit` and `OnStateEnter`, depending on `enter`, with `cursorSet`. BlueScreen, BlackStarterScreen, PhoneWaiter, RayCast's own startup check for "Intro"/"black", and the menu and scene tests call it as well. I want a name that says what the method does, so I'm renaming it to `SetCursor` and the parameter to `on`. The body stays the same.

Keeping `C` as a thin wrapper would be the other option, but it would leave the cryptic name in use. So every call site changes instead, including the test suites. The compiler will catch any missed caller. It is still worth checking whether any caller reaches the method by string, for example through animation events or SendMessage, because the compiler would not catch those. The existing tests already assert on `Ray.cursor` and `Commands.Mode()` after toggling, so they should pass unchanged apart from the rename.